Serialized XML from Convert_ClassToXml starts with an invisible byte-order-mark character before the "<?xml" declaration. String checks, comparisons and consumers that expect the text to begin with the declaration fail. The output should begin directly with "<?xml" and still deserialize back correctly.

Convert_ClassToXml serializes the object through an XmlSerializer into a StreamWriter wrapped around a MemoryStream. The writer is built with Encoding.UTF8, and that instance emits a UTF-8 preamble, so the stream starts with the BOM bytes. The bytes are then probably turned back into a string, and the preamble survives as a leading U+FEFF ahead of "<?xml". Simply declaring UTF-8 is not the fault; the preamble is. I'll pass a UTF8Encoding constructed with false, so there is no BOM and the declaration should still name utf-8.

I could trim a leading U+FEFF after decoding, but that treats the symptom, and every later read of the stream would still have to remember it. I could switch to a StringWriter, but that would probably make the declaration read utf-16. That changes the output in a way callers might notice.

The round-trip test should keep the XML string in a variable and assert an ordinal StartsWith "<?xml". It should still check the Door round trip, the object-typed overload, and that malformed input gives null.